In the scripted game scene used for automated play-throughs, Prometheus's shaking is barely noticeable. The per-frame position jitter is so small that on screen he looks almost still. The text status report also says nothing about Prometheus. A scripted run therefore cannot confirm that the shake is running at all, or how far he has strayed from his resting spot. I want the shake to be clearly visible. I also want the status line to report how far Prometheus currently is from his home position, so both a person and a test script can check it.

Right now the scene builder creates Prometheus as a local variable at a hard-coded position of 81, 8, 0 and attaches a PrometheusShake. Its maxPosChange is 0.2 on each axis and its maxRotChange is 4 on each axis. Nothing keeps a reference to that object. So Status(), which prints time, eagle position, camera target, meter, pumpkin pieces, music and end menu, has no means to say anything about him. That is why the shake cannot be seen from the status output.

The plan is to store the object in a new public field, prometheus, next to eagle and endMenu. I'll assign it in the same expression as the local, so the code below that parents the wrist to prometheus.transform stays as it is. Status() will measure the distance from a rest position, so that position has to exist in one place. I'll move the literal into a static readonly Vector3 and use it both when building the object and when formatting. I'm not comparing against the object's position at startup, because that would require capturing yet another value. A static readonly is needed because Vector3 cannot be a const. To make the shake visible I'll raise maxPosChange to 0.6 on each axis and leave the rotation at 4.

Status() gets a ninth format argument. The distance is printed with F2 under the invariant culture, like the other numbers, and appended after the end-menu state. Anything that parses this line by position or with a strict pattern probably needs updating, and that still needs a look. There is an edge case: if the shake is not a bounded offset around the start point and drifts instead, the distance will grow over time. A test should pin this down. It should check that the status line contains the Prometheus distance, that the value is 0.00 before any frames run, and that after some frames the value is non-zero but stays bounded by roughly the configured shake amplitude.